The profile open/edit/save test only covers saving the current document with the single-document Save command. Save All, which users rely on to write every modified open document at once, has no coverage for a freshly edited profile. It should be tested end to end.

Right now ProfileOpensEditsAndSaves opens a profile, appends a RealTimeSequenceCallStep to the document's OwnedBaseNode, and checks that UnsavedChanges is set. It then assigns the document to CurrentDocument and calls SaveCommandExecuted. That only exercises the path that saves the active document. Nothing checks that Save All picks up a modified profile, keeps its DisplayName, records it as recent, and writes the new step to disk.

Rather than add a near-duplicate test, I'll reuse this one and rename it ProfileOpensEditsAndSavesWithSaveAll. I'll call SaveAllCommandExecuted and assert that it returns true. Since Save All shouldn't depend on which document is active, I'll drop the CurrentDocument assignment. The later assertions still hold for this path: DisplayName stays "in.nivsstimprof", IsRecent(path) is true, and a StimulusProfile reloaded from path contains the edit. I should probably confirm the Save command keeps coverage elsewhere, because this test will no longer exercise it.